When a pet's step-up configuration has an empty or incomplete cost entry, pressing the step-up button in the pet grow-up stage panel crashes. Reading the cost item and amount fails before the confirmation dialog can open. A step-up with no item cost, or a partial one, should still show the confirmation and let the player proceed instead of throwing.

Today the step-up handler takes the stage meta from PetModel.GetPetStepUpMeta and reads StepCost[0] right away to query the item from ItemDB. The dialog text then reads iMeta.Name and StepCost[1], and the confirm callback passes both indices to ItemModel.CheckItemCount. Any step meta whose StepCost has fewer than two entries throws an index error. If the item query comes back null, the Name access throws as well. The data model probably allows empty costs for some stages, and the code assumes every stage has an item-plus-amount pair.

I want to guard each access where it happens and keep the existing flow. The item lookup runs only when there is a first entry, and its name is read null-safely. The amount shows as 0 when there is no second entry. The item-count check is skipped when fewer than two entries exist, so the player goes straight to submitting the pets. I prefer this to returning early, because a cost-free step-up should still be possible. Tests should cover step metas with zero, one and two cost entries. The zero and one cases should open the dialog and go through on confirm. The two-entry case should still block when the player lacks the item.